Under mono, the LockWarehouse panel (订金优化/解锁) does not show up on screen when its node is clicked in the trade tree. Clicking that node should show the panel in the main order-entry area, like the other order nodes, so users can lock and unlock holdings.

The panel's setup sizes its dropdowns from the width of the commodity-code label. It measures the label text with Library.FormStyleConfig.CalculateWidth, passing this.CreateGraphics(). At that point the panel has no parent yet. CreateGraphics forces the control's window handle to be created early, and mono then keeps that window off screen. I could move the measurement until after the panel is parented, but the input layout is worked out right here, in constructor-time code. Measuring on Graphics.FromImage over a 1×1 Bitmap needs no window handle, so it avoids the problem and leaves the layout logic alone. Font metrics should be close to the screen ones, though DPI could probably differ slightly.

Separately, the page-key switch in the main form needs a "LockWarehouse" case, so the node resolves to tabMain like the other order-entry nodes. Tests should drive the node end to end and check a few things. A lock should raise the locked quantity in HoldSum, and an unlock should return it. Over-large quantities should be refused with the server's message. A zero quantity should go to the status line without a request being sent.